The MC-JM204 axis setup pages need test coverage for their motion texts. The Move PTP page's command buttons ("Start reference run", "Set reference to target") and the Feedback page's "Travel range" caption come from the motion resources. A missing or broken resource could blank them without anyone noticing. A test should confirm the real captions appear.

The existing text tests in this class only check data-item and property names through lookups such as MCDataItemInfo.GetItem and DevicePropertyInfo.GetItem. Nothing checks the captions on the rendered setup controls. McSetupTests already has the pieces I need: Project builds an IAxis and IProjectContext for a given axis type and controller type, and All flattens a control tree. Both are private statics, so I'll make them internal so this class can reuse them instead of copying the mocking setup.

The new test creates an axis-category MotionSetup, calls SetHardware with an MC-JM204 axis on controller type 28, and navigates with ShowTopicById. I'll assert that each ShowTopicById returns true, so a missing page fails loudly instead of giving an empty control list. It then collects every control's Text under SetupForm. On Move PTP it should find both command-button captions, and on Feedback the "Travel range" caption. I check for exact strings rather than non-empty text because an unresolved resource key would probably still show some text. This also guards against a wrong label.